Applying a flash configuration to the controller, whether the button config or the LED config, writes the data in several groups one after another. The overall result reported afterwards only reflects the last group that was written. If an earlier group fails and the last one succeeds, the user is told the whole write succeeded even though part of the flash holds stale or wrong data. The reported result should be success only when every group wrote successfully, and failure if any group failed, for both XInput and DInput devices.

Both apply methods, the button-config one and the LED one, start with writeSuccess set to false. They then loop over the groups in tempFlashConfigLists; the button method walks them in reverse start-index order. For each group the code issues the write, waits until IsWriting clears or the 3000 ms watchdog clears it, and then assigns writeSuccess from IsWriteFlashSuccess or IsWriteFlashLedSuccess on XInputDataManager, or from IsWriteFlashSuccess on DInputDataManager. Because each assignment replaces the previous one, only the last group's outcome survives. The existing comments even say so. That is the bug: an earlier failure is overwritten by a later success.

The fix I want is to accumulate rather than overwrite. I start writeSuccess at true and AND each group's result into it, so any single false sticks for the rest of the write. I prefer this to breaking out of the loop on the first failure. Stopping partway would change how much flash gets written and how the watchdog and cancellation interact, and the only problem here is the reporting. The same rule has to apply in both the XInput and DInput branches of both methods. The comments that describe last-group-wins also need rewording.

One edge case comes from starting at true. If no group is written at all, writeSuccess stays true. The LED method guards its loop with a Count > 0 check, so an empty list there probably reports true, where it reported false before. The same applies to the button method if its list can be empty. I need to check how callers treat an empty apply and whether returning true is acceptable. Tests should cover a case where the first group fails and the last succeeds and expect failure overall, a case where every group succeeds and expect success, and the empty-list case.